After the player refuels at a petrol pump, the fuel gauge never blinks again when fuel next drops below thirty percent. The low-fuel warning should work after every refuel, not just the first time, so players keep getting warned before running dry.

In FuelController, the branch that stops the blink turns imageToToggle back on and calls CancelInvoke. It leaves isBlinking as it was. StartBlink probably checks that flag to avoid starting the toggle twice. So after the first refuel the controller still thinks it is blinking, and the next drop below the threshold starts nothing. The simplest fix is to reset isBlinking to false in that stop branch, so the flag matches the cancelled invoke. I prefer this to removing the guard, which probably exists to stop repeated calls from stacking invokes.

The test needs to cover the full cycle twice. Drive with ToDrive(1000), set speed 20 and wait 141 so the fuel falls under the threshold, then check that it blinks. Refuel with "enter PetrolPump Bus" and check that it stops. Then repeat. To detect blinking, I sample the FuelGauge Image's enabled state over 80 short waits and require that both true and false appear. A steady gauge counts as not blinking.